Two places in SiteDesignerPlacer pass a null transaction to CameraInfoLookup.ReadCameraInfos with an explicit `(Transaction)null` cast. The cast is noise that hides intent. These calls should read plainly, with identical lookup behaviour and no change in which overload is chosen.

Both link-matching checks collect the Zenneria elements in the document, pass their ids to CameraInfoLookup.ReadCameraInfos along with a null transaction, and then search the results for a matching SiteDesignerLinkId, and ElementId where one is stored. The `(Transaction)null` cast only matters if ReadCameraInfos has another overload whose third parameter could also take null. Without such an overload, the cast adds nothing. My plan is to pass a bare null in both places so the calls read like ordinary argument passing.

The risk is overload resolution. Before dropping the cast I need to check every ReadCameraInfos signature. If another overload exists with a reference-type or nullable third parameter, a bare null becomes ambiguous and the code won't compile, or it binds to a different method. The compiler settles this either way. I won't change the matching logic, so the existing behaviour should stay the same. A test should still confirm that an element whose stored link id matches but whose stored ElementId differs is not treated as a match.